When a sale was paid with several payments of the same type, a return after an earlier partial return still offers the full amount on some of those payments. The refund options shown must reflect what each payment of the original bill still has left.

For a return, the code takes the payments of the original bill and subtracts what earlier returns gave back. It gets those earlier refunds from mulAccount.GetBackDataById(RetailVar.backBillNumberID). For each one, it uses list.Find to get the first account with the same atypeid and subtracts the whole back.atotal from it. If the sale had two payments of one type, the other payment keeps its full amount. The first one can also go negative. It is then dropped by the atotal > 0 filter, and the excess is lost instead of being taken from the sibling payment.

I'll spread each earlier refund over all matching accounts in list order. From each I take at most what it holds, and carry the remainder on. This way no account goes below zero. Any remainder left after all matches is ignored, which is fine. A test should use two same-type payments and a prior refund larger than the first payment, and check that the second payment is reduced by exactly the rest.